SoundFilter only behaves when the clip matches the audio output. It takes its sample rate and channel count from the clip, but it filters the mixer's output. So a clip at a different rate from the output gets the wrong cutoff. A mono clip on stereo output reaches past its per-channel history and fails. Mono sound effects and clips at lower rates are common, so the filter should cut at the frequency it was set to and keep a separate history for each output channel, whatever the clip's format. The tests should prove this for a mismatched clip.

SoundFilter's Awake sets mSamplerate from audio.clip.frequency, and its own comment admits that w0 is only right when the clip rate and output rate match. The in1/in2/out1/out2 history arrays are sized from the clip's channel count. The read callback walks the interleaved buffer in steps of channels, the output's channel count, and indexes the history by j up to channels. A mono clip on a stereo output therefore indexes past a one-element array. A clip at half the output rate puts every cutoff at twice the frequency it should be. The cause in both cases is the same: the filter describes itself by the clip, yet OnAudioFilterRead sees the mixed output.

My fix takes the rate from AudioSettings.outputSampleRate. The callback compares in1.Length with channels and reallocates all four history arrays when they differ. I could instead size them from the clip at Awake, as now. But the output's channel count is only known for certain in the callback, and it may not match the clip's. Resizing there also covers an output that changes later. The reset loses history only when the layout actually changes, and that is acceptable. The Player demo comment, which says the filter takes its rate from the clip, needs correcting to mention only channels, and any other comment that says the same needs a look.

The test helper Gains currently assumes the clip and output share rate and layout. It records source.timeSamples before each step and squares data[from * ch + i] as the input energy for output sample i. That pairing breaks once the clip runs at a different rate or with fewer channels. Output frames no longer line up one-to-one with clip frames, and i % ch no longer names a clip channel. I replace the measured input with the known value: a sine of amplitude 0.5 has mean square 0.125, and a silent channel contributes zero. This holds after the settling steps, because the window covers many periods. The helper gains clipRate and outputChannels parameters. It asks the host for an output at Rate with the given channel count, where 0 means use the clip's count. It sizes its sums by och, the output's channel count, and maps each output channel back to a tone with i % och % ch. For a mono clip every output channel then reads tone 0.

The existing callers pass Rate and 0, so their configuration is unchanged. EachChannelKeepsItsOwnHistory still expects exactly 0 on its silent middle channel. That works because inSum stays zero there and the helper returns the raw output energy. The textbook comparison across every Species keeps its 0.01 tolerance. Switching to the theoretical mean square should not move those numbers beyond that tolerance.

The host needs a way to set the output format, EngineHost.SetAudioOutput, before the scene loads. Its effect on AudioSettings.outputSampleRate and on the channels passed to the filter probably needs wiring elsewhere. Engine.Fresh should still reset the output for later tests. I should check that, or else the stereo setting could leak into tests that expect the clip's own layout.

The new test plays a mono 2000 Hz tone from a clip at Rate / 2 through a 1000 Hz low-pass on a stereo output at Rate. It pins down three things. EngineHost.Errors stays empty, which catches the out-of-range history access. Exactly two gains come back. Each matches the textbook low-pass response at 2000 Hz for a 1000 Hz cutoff within 0.01. Under the old code the half-rate clip would put the cutoff at 2000 Hz and the gain would clearly miss. Checking both output channels also confirms each gets its own history rather than sharing the single mono slot.